Several local variables in the spider enemy's death and respawn code have names that mislead readers. The spawned hit-effect object is called a spider even though it is an effect. The position deltas used to shift the fly-out path are called "Temp". The loop variable that walks the spider's renderers is also called "temp". Anyone maintaining this class has to stop and work out what each one really holds. The names should describe what the values are, so the death, fly-out and hide/show logic reads plainly. Gameplay behaviour must stay exactly the same.

In SpiderControl, the tread-death branch checks m_gBeAttackEffect. When it is set, the code builds a position 3 units above the spider, instantiates the effect there, rotates it 90 degrees on x and destroys it after 0.5 seconds. The position and the instance are named t_spiderPos and t_spider, which suggests a second spider is being spawned. Further down, the fly-out path takes the spider's current position minus t_backPoints[0] on x and y, and adds that difference to every back point so the path starts where the spider is. Those differences are called xTemp and yTemp, which hides the fact that they are offsets. In the hide and re-show blocks, each child Renderer is bound to a loop variable called temp, right next to a collection called _rendersTemp.

This is purely a naming fix. I rename t_spiderPos and t_spider to t_effectPos and t_effect, xTemp and yTemp to xOffset and yOffset, and the foreach variable to render in both the hide block and the show block. I am tempted to also rename _rendersTemp or reformat the odd indentation in those loops. I leave both alone so the change stays limited to the names that actually mislead. render does not clash with anything I can see in these loops. It is an ordinary identifier, not a MonoBehaviour member like renderer, so shadowing is not a concern. Still, the rest of the class needs a look for any field named render that this would hide.

All of these are locals, and their scope ends inside each block. The Invoke strings "Broke", "FinishDeath" and "SetCanReInstall" stay exactly as they are. So do the iTween hash keys, the 8f velocity, the rotation and the destroy timing. Nothing outside these methods refers to these names, so no other file needs to change.

Because behaviour should be identical, a test should fix the observable outcomes rather than the names. After a tread death, the effect appears 3 units above the spider and is gone after 0.5 seconds. The fly-out path's first point is the spider's position, and every later point is shifted by the same x/y offset. Every child renderer is disabled on hide and re-enabled on respawn.